After finishing a PvE battle and pressing Next, the next battle's screens can carry over views from the previous scene. The hero bar may be incomplete, a wave panel can appear for a one-wave battle, and results can be duplicated. Each scene's pooled views should start fresh in the next scene.

Today the `ObjectPool` singleton creates its "ObjectPool" GameObject on first use and marks it with `DontDestroyOnLoad`. Recycled instances, kept inactive per prefab under that object, therefore survive scene loads. Spawn then hands a view recycled in one scene back out in the next. That view probably still carries state from its previous use, which would explain a short hero bar, a stale wave panel or a second result in the following battle. Clearing each pooled object on reuse would mean auditing every view. The simpler fix is to stop keeping the pool across scenes. I drop `DontDestroyOnLoad` so the pool lives in the scene that first used it and is destroyed with it, taking its instances along.

Because `instance` is a Unity object, the `instance == null` check becomes true after destruction. The next access then creates a new pool in the new scene. Tests should play one battle, press Next, and start another. They should check four draggable hero buttons, no WavePanel for the single-wave battle, one Victory label and one ButtonNext. The Again path should also still show four hero buttons. The seasoned-player expectations for progress, currency and energy shift, because of the extra battle.